A multi-file download to the CNC reports success whenever the last file transfers, even if earlier files failed, so a partial download looks complete. An empty file list also throws instead of doing nothing. The download should report failure if any file fails. An empty list should give no files and end as a failed download, not throw.

The loop starts each file's transfer with m_fileDownload.Start, waits on m_downloadDone, and moves on to the next file. Only after the loop does it call CheckTransferResult. Because the error code is overwritten on each transfer, a failure in the middle is lost when a later file succeeds. I'll keep a running flag, bAllDone, and AND the result of CheckTransferResult into it after each wait. At the end I return bAllDone && CheckTransferResult(). This keeps the old path where no file is sent: the E_FAIL set in the constructor still makes the result false. I'm not stopping at the first failure. That would change how many files get sent, so the loop still runs through all of them.

In separatePath, an empty string makes IndexOf return -1 and Substring throw. Guarding the while condition with Length > 0 returns an empty list instead. A list without a trailing ';' still throws, and I'm leaving that as it is. Tests should cover: first file failing and last succeeding gives false; all files succeeding gives true; an empty list gives false without an exception.